In the ball controller, the field that holds the mouse-drag launch vector is named `velocity`. It is not a velocity. It holds a screen-space press position and then a scaled drag offset that is passed to `AddForce`. The field should be renamed so readers do not confuse it with the rigidbody's velocity. Launch behaviour must stay exactly the same.

In `starter()`, a mouse-button press stores the screen position in the field `velocity`. On release, the code unfreezes `Time.timeScale` and subtracts the release position, so `velocity` becomes press minus release. It then halves that value, feeds it to `rigid2D.AddForce`, and sets `started`. The value is never a velocity. It is first a pixel position and then a force vector. The name suggests the Rigidbody2D's `velocity` property, and anyone reading the physics code with the `field` and `sourceForce` vectors could misread it.

I'll rename the field to `launch`, since it describes the drag-to-launch gesture. I prefer that to splitting it into separate start-position and force fields, because this change should be only a rename, not a restructure. Every use is inside `starter()` and the declaration. I still need to check the rest of the class for any other reference to `velocity` and rename those too. No arithmetic changes: the factor 0.5f, the subtraction order and the timeScale reset all stay. A test should confirm that dragging still gives the same launch force and direction as before.